The quest menu scene is out of step with the rest of the scenes. Its error-retry branches compare the error dealing against a threshold that the other scenes no longer use. Its dialog-finished check tests against a "no result yet" value from a different dialog type. Its player lookups go through a different shared data component. The quest menu should follow the same conventions as the item box, present box, gem shop and bingo scenes. It should then build against the shared types and treat server errors after a dialog exactly as those scenes do.

Right now the quest menu has four places that wait on an error dialog. Each one works the same way. If `GetDialogEnd()` is true and `GetMainBaseErrorDealing()` equals `ErrorDealings.Retry`, the phase goes back to `retryPhase`. If the dealing is `>= ErrorDealings.TitleBack`, the phase advances by one, and error handling in `SceneDalledexBase` takes over. The other scenes I'm aligning with each used their own threshold name: `ExitGame`, `Return`, `BeginRetryFailed`, `SpecialRetry`, `Game`, `Success`, `CancelAndReload`. All of those are moving to `ErrorDealings.Reboot`. `TitleBack` is the quest menu's version of the same drift, so it should become `Reboot` too. The comment above phase 10 names the threshold, so it needs the same edit or it will describe a value the code no longer checks.

The dialog check has the same problem. `GetDialogEnd()` treats a missing `_dialog` as finished, which is deliberate so the retry branches never stall. Otherwise it returns true once `_dialog.Result` differs from `DialogBase.Results.INVALID`. The other scenes compare against `DialogCommon.Results.None`, each replacing its own sentinel (`DialogManager.Result.NON_SELECT`, `Dialog.RESULT.NONE`, `ResultCommon.WAITING`, `DialogBase.DialogResult.NONE`). So the quest menu should compare against `DialogCommon.Results.None`. The null-dialog early return stays exactly as it is.

The third piece is data access. The quest menu reads `My.Level`, `My.Name`, `My.TutorialFlag[120L]` and `Config.OpenLevelEventArea` through `UniqueComponent<GameDatabase>.Instance`. The right component to read these from is `gv`. One file in the set drops its `using Dalledex.Database;`, which suggests `GameDatabase` may be leaving that namespace. I should check that `gv` exposes `My` and `Config` with the same members before swapping. The name `gv` is short and its purpose isn't obvious from the name, but it is what the code should reference. I'll swap only the type argument and leave each expression's logic alone. Below level 5 still hides `m_eventBt`. The first rank entry still takes the player's name. The tutorial check still requires flag 120 to be unset and level at least `OpenLevelEventArea`.

I could add a quest-menu-specific threshold, or keep `TitleBack` as an alias. Both would preserve the drift this work is meant to remove. Every other scene's `>=` branch is converging on one enum member, so using it here means one decision about where "give up and move on" starts.

The main edge case is enum ordering, because these are `>=` comparisons. The quest menu comment says Warning also restarts from `retryPhase`, and in some other scenes a separate Warning branch follows the `>=` branch. If `Warning` sorts at or above `Reboot`, the `>=` branch catches it first and the Warning handling never runs. I need to look at the declaration of `ErrorDealings` and confirm where `Retry`, `Warning` and `Reboot` sit before trusting the new threshold. I also need to check that nothing between the old `TitleBack` and `Reboot` positions changes meaning for the quest menu. Beyond that, the remaining scenes not yet touched should get the same treatment so nothing still refers to the old names.

A test should pin down four behaviours. A Retry dealing after the dialog closes resets to `retryPhase`. A `Reboot` dealing, and anything above it, advances exactly one phase. An open dialog, whose result is still `None`, keeps the state waiting. A null dialog counts as finished. On the data side, a level-4 player has the event button hidden and a level-5 player does not. The tutorial gate should also flip correctly around `OpenLevelEventArea` when flag 120 is set and when it is unset.